The list-everything lookup for job professional fees is called `All`. In the other models, the same lookup is an overload named after the model. Rename it here to match, so callers see one naming pattern for every entity across the service layer.

Right now the paged list method in this file is `All(q, pageSize, page)`. It awaits `Utils.V` on `Models.JobProfessionalFees.ALL(q, pageSize, page)` and maps the reader through `DTO.JobProfessionalFees`. In the sibling models, such as BilledMeterClass, SparepartAttachment and PatientCareAttachmentType, the `ALL` lookups are being renamed to overloads that carry the model's own name. I'll rename this one to `JobProfessionalFees` with the same parameters and leave the body as it is. It keeps calling the static `Models.JobProfessionalFees.ALL` query builder, which is a different member and stays.

I'm also dropping the `using static ErpWeb.Services.MyCode.Utils.Ajax;` import. The file already reaches `Utils` by qualified name, and I probably don't rely on anything from `Ajax` here, but I still need to check that the file compiles without it. Every caller of `All` on this class has to move to the new name. I also need to make sure the new overload doesn't clash with other `JobProfessionalFees` overloads that take a single string or int. A test should call the renamed method with paging arguments and confirm it returns the same mapped list as before.